When an occurrence's tail is merged into the tail clusters, the result is sometimes wrong. The new cluster always gets the ID 1 instead of the list's own default ID. After a same-ID merge the cluster's expanded input stop offset is stale. Overlap cases are also misclassified: a tail that sticks out on both sides of the cluster is handled as though it overlapped only one edge. Merging should keep the cluster's ID and offsets consistent and should treat each kind of overlap correctly.

Right now the method builds a TailCluster from occ.Tail with a hard-coded ID of 1. It copies the tail's offsets and then walks the existing tails to merge or transform them. If the list is configured with a different default ID, that literal is wrong. Comparisons like xtail1.ID == cluster.ID then stop matching the tails they should. I'll pass DefaultClusterID instead, which the list presumably already defines; I still need to confirm its value. In the branch that absorbs xtail1, the code extends cluster.ExpandedOffsetStop to xtail1's stop but leaves ExpandedInputOffsetStop alone. The two stops then drift apart. I'll carry the input stop over in the same step.

The overlap branches are looser than their comments. Branch (2) fires whenever the tail starts at or before the cluster start and ends after it. That includes tails that also run past the cluster's stop, which is a containment case and not an overlap of the left edge. Branch (3) fires when the tail starts before the cluster's stop and ends at or beyond it, without requiring the tail to start inside the cluster. I'll bound (2) so the tail stops at or before the cluster's stop. I'll bound (3) so the tail starts at or after the cluster's start. Each branch then covers one edge only.

A tail that encloses the cluster on both sides now skips both branches. I need to check that another branch handles it and that it doesn't fall through unprocessed. Exact boundary equality matters too: a tail starting exactly at the cluster's start and running past its stop now belongs to (3). Tests should cover a cluster with a non-default ID, a same-ID extension that checks both stop offsets, left-edge and right-edge overlaps, and a tail that fully encloses the cluster.